The ISP device and instrument code has compiler noise: redundant casts on the constructor frequency arguments, a local that is assigned but never read, and roundabout ways of writing simple reply strings. This should be tidied without changing behaviour, so that real warnings stand out.

In the LPC2368 constructor the base call passes `(UInt64)12000`. The literal converts on its own, so the cast adds nothing, and the same cast appears in the LPC1343 and LPC2138 constructors. In the signature check, `Convert.ToUInt64(signatureStr)` is stored in a `signature` local that is never read. The call exists only so that non-numeric text or overflow throws into the catch and the method returns false. I keep the call and drop the assignment. Because the throw is what matters, removing the call itself would break the validation.

The instrument class gets the same treatment. Each `((byte)0x01).ToString()` becomes the literal "1", and `byte0.ToString()` becomes "0". Those produce the same strings, so reply matching does not change. The unused `reply` local in `WriteData` goes, the lambda parameter gets a clearer name, and the `pollingTime` comment is reworded. A test should confirm that the signature check still returns false for non-numeric text and true for a number.